The type converter for stacked header descriptors in the grid's grouping namespace is harder to read than it needs to be. Inside ConvertTo, the stacked header being converted is held in a local called `grid`, which suggests it is the grid control. The copied array of visible columns is called `vscList`, which means nothing at a glance. GetProperties also casts the result of GetType() to Type when it is already a Type. I want the names to say what they hold and the needless cast gone. Designer serialization and property ordering must behave exactly as they do now.

Today ConvertTo handles only one case: the target is InstanceDescriptor and the value is a GridStackedHeaderDescriptor. It casts the value into a local named `grid` and checks ShouldSerializeAppearance. If the appearance needs saving, it returns a parameterless-constructor descriptor with isComplete false, so the serializer writes the other properties as separate assignments. If there are no visible columns, it returns the (name) or (name, headerText) constructor, depending on ShouldSerializeHeaderText. Otherwise it copies VisibleColumns into an array called `vscList` and returns the (name, columns) or (name, headerText, columns) constructor, both with isComplete true. GetProperties reads the properties of the value's runtime type and sorts them with Name, HeaderText, VisibleColumns and Appearance first.

The problem is only readability. The object is a stacked header, not a grid, yet it is called `grid`, and every later use repeats that misleading name. A reader checking which Name or HeaderText goes into a constructor has to remember that `grid` means the header. `vscList` is an abbreviation, and it is an array rather than a list. The `(Type)` cast on `value.GetType()` adds nothing because GetType already returns a Type. It also hints at a conversion that does not happen.

I will rename `grid` to `header` and `vscList` to `visibleColumns`, and drop the cast. I considered going further. Creating the InstanceDescriptor once through a small helper, or importing the namespace instead of spelling out System.ComponentModel.Design.Serialization in every return, would shorten the lines. Both reshape the logic, though, and this is meant to be a rename-only pass that is easy to review. The same goes for declaring the array where it is first assigned instead of ahead of the no-columns branch. I leave those alone so the order of checks and the constructor signatures are plainly unchanged. The comments already describe the behaviour in terms of the header, so they need no edits.

One thing to watch is that `visibleColumns` must not clash with anything in scope. The header's collection is reached only as `header.VisibleColumns`, a member access, so the local name does not shadow it. Still, the array and the collection should not be confused in the CopyTo call: the collection copies into the new array at index 0. Every reference must move to the new names, including every argument in each `new object[]`, or the build breaks. The compiler will catch any I miss.

The related converters in this namespace get the same treatment so the style stays consistent. In the summary row converter, `dc` becomes `descriptor` and `p` becomes `properties`. In the item-properties converter, `ols` becomes `propertiesSource`. Those are also pure renames. I should still check that nothing else, such as reflection over local names, depends on them, though that would be unusual.

Since behaviour should not change, a test should pin down the current output. For a header with non-default appearance, it should check the parameterless constructor with isComplete false. For a header with no visible columns, it should check the one-argument form with default header text and the two-argument form with custom header text. For a header named "H1" with two visible columns, it should check the (name, columns) form with default text and the (name, "Sales", columns) form with custom text, with the array holding the same descriptors in the same order. A separate check should confirm that GetProperties returns Name, HeaderText, VisibleColumns and Appearance first, including for a subclass whose extra properties follow.